The game scripts still depend on the Boo and UnityScript runtime libraries, only for small jobs such as joining a label with a number or turning a float position into a whole number. Those libraries are legacy and may not be available in newer Unity setups, so the scripts risk failing to compile. I want these scripts to build with plain C# and no Boo or UnityScript references. The score, high-score and end-of-run labels, the stored best score and the obstacle debug log must behave exactly as they do now.

In this class the runtime libraries are used in only a few places. RuntimeServices.op_Addition builds the "HighScore : " label from PlayerPrefs "Ghs", the "Score: " label during play, and the " score : " label after a run. UnityBuiltins.parseInt turns transform.position.z into an int for both the score label and the hs field. None of these needs dynamic dispatch: each is a string literal plus an int. So ordinary C# string concatenation and an explicit (int) cast do the same job, and the two using directives can go. Swapping in other helpers would only trade one dependency for another.

The main edge case is the conversion. A C# cast truncates toward zero, which gives the whole-number forward distance the comment describes. The comment also says the score starts at the reset z of 0, and as the object moves forward z probably stays non-negative. I still need to check that parseInt on a float truncates the same way, so that hs does not change by one anywhere. hs feeds the PlayerPrefs comparison, where a tie leaves the stored best unchanged, so any rounding difference would matter there. The label prefixes, including the leading space in " score : ", must stay byte for byte.

The other scripts need the same cleanup. Most only drop the two using directives. In the obstacle script, Debug.Log can take rp directly instead of an empty string joined with it. Then I will search the whole project for any remaining Boo or UnityScript references. A test should pin down the label text for a few z values, including a fractional one, and check that hs equals the truncated z.